In the URI converter's string case, the code ignores the already-bound pattern variable `data` and repeatedly casts `value` to string instead. That is noisy and hard to read. Use the bound variable throughout, and leave the behaviour for empty, "http"-prefixed and resource paths unchanged.

The `case String data:` branch already gives me a typed string. Even so, every check and use inside it casts `value` again: the empty/null test, the `StartsWith("http")` test, the `new Uri(...)` for absolute URLs, and the `resource://CaldaVex.` path built with `Replace("/", ".")`. Each cast is redundant. Referring to `data` makes the intent obvious and matches the cleanup of leftover locals that is going on in the neighbouring converters. I keep the `== null` check even though, as the existing comment says, null never reaches this case. Dropping it would be a separate decision, and this edit is meant to be purely mechanical.

Behaviour has to stay identical. An empty string still returns null. Anything starting with "http" is still parsed as an absolute URI, and a malformed one still throws. Everything else still maps to a dotted resource URI. A test should pin down those three outcomes: empty input gives null, an "http…" string gives that exact absolute Uri, and something like "images/a.png" gives the resource URI with slashes turned into dots.